When a row is picked in the orders table (dataGridView2), the editor below does not reload it correctly. A row whose function is "3: Read holding register" does not select that entry in the function list. Any count above the control's lowest allowed value is overwritten with 1 in the table, so valid counts are lost. Picking a row should restore its function and keep its count. Only a count above the allowed maximum should be reset to 1.

In dataGridView2_CurrentCellChanged the function text from the row is matched against fixed strings to set comboBox22.SelectedIndex. For function 3 it compares with "3: Read holding registers". The combo box is filled elsewhere in this file with "3: Read holding register", and a comment there already notes that only the list position links the two. So a stored function 3 never matches and the selection is never set. I am making the comparison use the same singular text the list adds, and dropping the comment, since the link will then be real. The other form handling this table needs the same one-word fix so both stay consistent.

The count check has the bound backwards. It rewrites the cell to "1" when the converted value is greater than numericUpDown71.Minimum. That resets almost every real count, and the editor then loads 1. What it should guard against is a count above the Maximum that the memory restriction has set. Assigning such a value to Value throws. So the comparison has to be against Maximum. A count equal to Maximum is then kept, and only larger ones become 1. I am keeping the order as it is: fix the cell first, then load it. That way the table and the editor agree. I am rewording the comment to say this.

A test should pick a row with function 3 and expect SelectedIndex 2. A row with a count inside the range should keep that count in both the cell and numericUpDown71. A row whose count is above Maximum should show 1 in both.